The module's shared "program folder" value does not hold a usable location. It is built by treating the assembly's code base, which is a file URI, as if it were a plain path, so it comes out as a mangled mix of URI scheme and backslashes. Callers such as the licence form need the folder beside the executable, for example to load Bestellung.rtf, and they should get it from this one shared value instead of each working it out. The value should be a well-formed file URI of the program folder that converts cleanly to a local directory path.

Right now 뎮뎪 is initialised with Path.GetDirectoryName applied directly to Assembly.GetExecutingAssembly.CodeBase. CodeBase is a file URI, not a file-system path, so GetDirectoryName just strips the last segment and normalises separators. The result is neither a clean local path nor a valid URI: the scheme is still there, but its slashes have been rewritten. Anything that later wraps it in a Uri and asks for LocalPath depends on how forgiving the parser is with that shape. The licence form currently repeats the same GetDirectoryName-on-CodeBase step locally and then calls New Uri(dirName).LocalPath before appending "\Bestellung.rtf", so it carries the same fragility.

My fix is to parse CodeBase as a Uri first and take LocalPath, which gives the real path of the executable. Then I run GetDirectoryName on that, which is a real path operation on a real path. Finally I wrap the folder in a new Uri and store its AbsoluteUri. I keep 뎮뎪 as a URI rather than switching it to a plain path. The licence form already expects a URI and calls LocalPath on it, and its comment describes the value that way. With a genuine file URI stored, that call is a clean round trip, and the form can read the shared module value as 덒.덛.뎮뎪 instead of computing its own. I could have stored the plain local path, but that would change the contract for any caller that already feeds the value into New Uri. Other readers of 뎮뎪 elsewhere in the project still need a look to confirm they treat it as a URI and not as a raw path string.

While I'm in the module I also want to fully qualify the access-control and identity code with Global.System.Security. The directory-permission routine declares a local variable named system. VB is case-insensitive, so inside that routine a qualified name starting with System would bind to the variable instead of the namespace. The code currently leans on a bare Security. prefix resolving through imports. That probably works only because nothing else called Security is reachable from the module's namespace. Writing Global.System.Security removes that dependence on lookup order and on the local name. The claims check in the parameterless 덒 gets the same treatment for consistency. None of this changes which SIDs, rights, inheritance flags or propagation flags are applied; only the spelling of the type names changes.

On edge cases for the folder value: install locations with spaces should survive, because LocalPath unescapes them and AbsoluteUri re-escapes them consistently. A network share location should come back as a file URI with a host part, and LocalPath should turn that back into a UNC path, which is worth checking. The folder URI has no trailing slash. The licence form appends a backslash and the file name after LocalPath, so that works, but any caller that concatenates onto the URI string itself would need checking.

The test for the folder value should assert that 뎮뎪 is an absolute file URI, and that New Uri(뎮뎪).LocalPath equals the directory that actually contains the running executable. It should also cover an install path containing spaces.

For the licence form, a test should open it with Bestellung.rtf beside the executable and confirm the text loads without an exception. The permission routine deserves a quick run on a scratch directory to confirm it still sets the same four rules and turns on access-rule protection.